The server key exchange message class is hard to read, and its names mislead. The flag `tlsForward` actually means the third DH value carries the signature instead of a public value. Signature bytes sit in a variable called `cipher`. A SHA-1 hash object is called `rawMessage`, and a signature is called `rawKey`. The length variables `lengthNumbers` and `pLength` describe the wrong fields, and there is a typo, `algOdj`. The TLS 1.2 RSA path also uses a bare hash code of 4. I want these named for what they hold, with wire format and signing behaviour left exactly as they are.

The class builds and parses server key exchange messages, and a lot of its logic depends on which bytes are a signature and which are key parameters. `BytesForSigning` writes the client random, the server random, and then either the EC point or the length-prefixed P, G and Y. Y is skipped when `tlsForward` is set. That flag is set after the exportable RSA path signs into `field_Y`, and again on parse when the cipher is exportable RSA. So it means "Y holds the signature", and I'll name it for that. The comments already explain it this way, so they only need the new name.

In the verify path, `cipher` is always either `field_signature` or `field_Y` used as a signature. It is passed as the signature argument to `VerifyData` and `VerifyHash`. Calling it `signature` makes the RSA, ECDSA and `signatureParams` branches read correctly. In both DSA paths, verify and sign, `rawMessage` is a SHA-1 transform and nothing else, so `sha1` fits. In the DSA signing path, `rawKey` is the output of `SignHash` before `EncodeSignature`, so it is a raw signature, not a key. I'm renaming locals and one private field, so I keep the logic and the order of writes into the stream unchanged. The signed byte layout is what both peers depend on.

The ECDH parse also has misleading names. The byte-length read before `p` is the length of the EC point, so `pointLength` is clearer than `lengthNumbers`. The 16-bit big-endian length read after the reader is moved to `bound` is the signature length, not a P length, so `signatureLength` it is. The ECDsa signing branch has `algOdj`, which holds the result of `GetPublicKeyAlgorithm`; I'll name it after that. I'll also rename `a` in `BytesForSigning` to `stream`, since it's the only buffer there.

The one change that is more than a rename is `(SignatureHashAlgorithm)4` in the TLS 1.2 RSA signing branch. The comment says 4 is the hash code placed in the signature/hash pair. In the TLS registry 4 is SHA-256. I'd rather write `SignatureHashAlgorithm.SHA256` and put the intent in the comment. Before relying on that, I need to check the enum definition and confirm that SHA256 really has the underlying value 4. If it doesn't, the cast and the named member would produce different bytes on the wire and a different digest choice downstream, which is exactly what this tidy-up must not do.

I'm not renaming the `field_P`/`field_G`/`field_Y` fields, `PutData`, or the methods. Their names are shared with serialization and possibly other code, and that would widen the change. The `tlsForward` field is private, so renaming it only touches this class. Still, I'll search the project for any reflection or string references to it, to be sure. Everything else renamed is a local.

A test should pin the bytes. Take a fixed client and server random and DH parameters. Produce the message through the exportable RSA path (Y holds the signature), the DSA path, and the TLS 1.2 RSA path. Compare the serialized output and the `BytesForSigning` result with values captured before the rename. Check that verification still succeeds for each form, including the parsed exportable RSA case where Y is excluded from the signed data. Also check that the ECDH parse reads the point and the signature lengths at the same offsets as before.